The interstitial controller wires up and unwires its ad event handlers with an unnecessary cast of Instance to Interstitial when it touches AdReceived. That adds noise and would throw if Instance were ever not an Interstitial. Handler subscription should read cleanly and consistently.

When it requests a new interstitial, the controller subscribes Instance_AdReceived, Instance_AdEngaged, Instance_AdError and Instance_AdClosed. CleanCurrentInstance later unsubscribes the same handlers, but only when Instance is non-null and Initialized. AdReceived alone goes through an explicit ((Interstitial)Instance) cast. The other events are reached straight through Instance. The cast is probably redundant because AdReceived seems to be reachable on Instance's declared type, though I still need to confirm where that event is declared. If it is declared there, dropping the cast compiles to the same subscription without a possible InvalidCastException.

I'll drop the cast in both places so that subscribe and unsubscribe stay symmetric and still pair one subscription per instance, as the comment says. This fits the surrounding cleanup of stale casts, unused locals and vague names. A test should check that one request followed by CleanCurrentInstance leaves AdReceived with no handler. It should also check that a second request doesn't double-fire Instance_AdReceived.